The names on AppConfig are hard to read. Account and general options hang off `Setting`, and the watched-item document hangs off `Sets`. Callers keep mixing the two up. I want these renamed to clearer names (`Options` and `Document`) across every caller so the code reads plainly and nothing breaks.

In this file, SearchItems reads the developer id through `this.appConfig.Setting.Account.DeveloperId`. The add-items path gets the already-registered items through `this.appConfig.Sets.AllItems`. The same two accessors show up in the new-item dialog, the item monitor and the main form. There they are used for `WebServiceError`, `IsErrorMsg`, `PointUse`, `PointPriority`, `QuickOrder` and the `General` options, and `Sets.Root.FindGroup` resolves groups. Renaming the members on AppConfig means every one of these call sites has to move together, or the build fails.

This is a pure rename, so behaviour should not change. The shared `WebServiceError` flag is still set and read through the same account object. The rename should not touch the designer's `Name` string "ｃolLstAction", since the grid may look columns up by that string. Other files probably use `Setting` or `Sets` too and still need a look. A compile of the whole solution is the real check. A test could confirm that `Options.Account` and `Document.AllItems` return the same instances the old accessors did.